Opening the word-device page for a GARNEREX model whose default address is a device the word page does not accept (such as a BR bit device) never returns. The page keeps asking for the default and reloading. It should instead store that default once and open normally, with the address box left empty, so a user can still pick a valid device.

When DoDataExchange loads and the stored "dev,address" cannot be used, it asks m_api.GetDefaultAddress for the page's kind and turns the item into text with DeviceItemToString. It writes that text to "dev,address" and calls itself again so the load path fills the controls. The existing comment already admits the flaw: if the default itself fails to parse for this page, the call repeats without end. A BR default on the word page is exactly that case. I keep the recursion and add one more condition: only store and recurse when strAddress differs from what "dev,address" already holds. The second pass then finds the same default already stored, skips the branch, and falls through to the existing error handling below. I prefer this to a separate depth flag or counter because the stored value already tells whether a retry was tried. I also update the comment to describe the new behaviour. Separately, the SignalName dialog is never disposed after ShowDialog, so I dispose it once it closes.

The test should pin down the exact outcome. Using a FileDriverAPI subclass that counts GetDefaultAddress calls and a device table mapping 0x0080 to BR, with "dev,model" set to 7, opening "guiworddevice" should ask for the default exactly twice. It should store "BR0" and show an empty EditAddress.